Several small methods store a value in a local variable only to return it on the next line. There are also redundant casts and unused locals across the UI and sound helpers. These add noise and trigger analyzer warnings. Tidy them up without changing behaviour.

In RectFollowTransform, the position method has two branches. When m_TargeRigid is unset, it converts m_TargetTransform.position through ConvertTransfToCameraRect. Otherwise it converts m_TargeRigid.position. Each branch assigns the result to a local movePos and returns it straight away. The local does nothing, so I return the call result directly in both branches. I keep the if/else and the arguments (m_worldCamera, m_UiCamera, m_Canves) exactly as they are. I considered merging the branches into a single call with a conditional to pick the position. I decided against it because the intent here is cleanup only, and restructuring the branch logic goes beyond that.

The same pattern appears in RectFollowTransformOverlay.CheckInUiPos and in both SoundDefine path getters, so I change those too. In UiUpgrade I replace the (float)100 cast with the literal 100f. In UpgradeWeaponSetter I drop the unused obj local from the Instantiate loop. None of this changes results. Existing behaviour should hold: the follow position, the achievement progress value and the audio paths stay identical.